The unit scale factor in the Rhino render material code has an unclear name, `zero_1_inOneUnit`. It is the factor that converts model units to metres, and it multiplies the subsurface scattering radius value, the radius amount and the displacement amount. The name does not say what the value means, so readers can't tell at a glance which way the conversion goes, and it is easy to misuse. I'd like it renamed to something that states what it is. Behaviour must not change, including how models in metres get a factor of 1.

The method computes one local with `LengthUnit.Scale(modelUnits, LengthUnit.Meters)` and stores it as `zero_1_inOneUnit`. It is used in four places. The first is the numeric subsurface scattering radius. The second is the colour-derived radius, where the colour's brightness is the input. The third is the scattering radius child-slot amount, which is then multiplied by 100. The fourth is the displacement child-slot amount, also multiplied by 100. The comment above the local already explains the intent: a scale factor between model units and metres, equal to 1 when the model is in metres. Why the identifier reads like "0.1 in one unit" is unclear. Since the factor is not always 0.1, the name looks misleading.

The fix is a pure rename to `metersPerModelUnit`, so the name matches the comment. It also makes the multiplications read naturally: a value in model units times metres per model unit gives metres. I considered a longer rework, such as converting inside a helper or dropping the local and calling `LengthUnit.Scale` at each use. That would change more code than the problem needs and would repeat the call. A plain local rename keeps the computation, its order and its single evaluation exactly as they are.

I need to be careful about direction. I am naming the value by its call, `Scale(modelUnits, Meters)`, which the comment describes as a scale factor "between the model units and metres". I am not changing the arguments. If the real direction of `Scale` turns out to be the reverse, that is worth a look, but it is outside this rename. All four uses have to be updated together. The local is declared inside this method, so probably nothing outside refers to it, but a quick search for the old name should confirm that no use is left behind.

No behaviour changes, so existing tests should pass untouched. A useful regression test would set a material in a metres model and check that a scattering radius amount of 0.5 and a displacement amount of 0.2 give child-slot amounts of 50 and 20. A second case, in a non-metre unit, would pin down the scaling itself.